When generating the privacy page HTML from its template, the template file is opened with a FileStream that never gets closed. That leaks a file handle on every generation and can keep the template locked. The handle should always be released, even when reading fails.

In generateHTMLFile the method opens a FileStream on pathToTemplate before the try block, then separately builds a StreamReader from the same path inside the try and reads it with ReadToEnd. The finally block closes only inputFileStream, so fs is never closed. Because fs is created outside the try, a failure there skips the cleanup anyway, and a failure after it leaves the handle open until finalization.

I could delete fs, since nothing seems to read from it. But it may be there on purpose, for example to fail early on a missing file, and I don't want to change behavior beyond the leak. So I declare fs as null, create it inside the try, and close it in the finally behind a null check, just as inputFileStream is handled. That covers the open itself throwing. A test should generate the page twice and confirm the template can then be opened for exclusive write.